The jockey info panel breaks when a jockey has no skills at all. The first skill slot reads the first entry of the skill list without checking that one exists, so an empty list throws. An empty list should show the no-data label and a "-" level, just like a null first entry.

Right now JockeySkill1.SetData gets its name and level from jockeyData.jockeySkill[0]. The null check there only covers the case where the first element is null. When jockeySkill is an empty list, reading index 0 throws an out-of-range exception before the null check is reached. The existing comment even says the list has to hold at least one element, but nothing enforces that. Jockeys with no skills are probably ordinary data, so the refresh should not depend on it.

I'll add jockeySkill.Count > 0 in front of the null check in both the name and the level expressions. Short-circuit evaluation then stops the index read on an empty list, and TextDefine.LABEL_NO_DATA and "-" are used instead. I'm keeping this small rather than restructuring the method. A null jockeySkill list is still not handled, and the later listSkill loop assumes enough slots, so both still need a look. Tests should cover an empty list, a null first entry, and a normal first skill.